TrackGenerator carries some naming clutter. It has two using aliases that both point at UnityEngine.Debug. The first parameter of OnSectionGenerated is also named in a way that does not match its type. This should be tidied so the file reads clearly, with no change in behaviour, as part of a wider naming cleanup.

TrackGenerator declares both DebugUtility and UnityDebug as aliases for UnityEngine.Debug. Two names for one type invite inconsistent use and make readers wonder whether they differ. I keep DebugUtility and drop UnityDebug. Before deleting it I need to check that nothing in the file still refers to UnityDebug; any such call should switch to DebugUtility or the file won't compile. The other direction, dropping DebugUtility, would probably touch more call sites, though I should confirm that too.

OnSectionGenerated takes a SectionBlueprintInstance, but the parameter is called sectionInstance. That sits awkwardly next to the actual Section parameter. Renaming it to blueprintInstance makes the pair unambiguous. The body as I see it uses only section, but I'll confirm nothing else in the method refers to the old name.

This is a pure rename with no runtime effect, so compiling cleanly is the real check. It matches the same cleanup happening across PathUtility, Handy and PrefsToggleButton.